When deleting a category or a unit, the app asks which category the products should move to, or which unit should replace the deleted one. Today the answer only takes effect if it contains the item's GUID. A shop owner who types the plain name, such as "Soda" or "Kilogram", gets nothing: the category goes and its products end up uncategorised, or the unit goes with no replacement. Typing the name of another category or unit should pick it, ignoring letter case and surrounding spaces. A blank or unmatched answer should still delete with no successor.

Right now ApiItemAssignment.IdOf takes only the answer string. It runs a generated regex over that string and returns the first GUID-shaped substring, or null when there is none. Both delete handlers in MainWindow parse that result with Guid.TryParse. They call DeleteAsync(row, successor) when the parse succeeds and DeleteAsync(row) when it fails. The prompts ask the user to "Move products to" or "Replace with", and the natural reply is a name. Users don't know GUIDs, so in practice the successor path is unreachable. That is the whole bug: the parsing assumes an id that nobody types.

I'll change IdOf to take the answer and a sequence of (Name, Id) pairs. It returns the Id of the first item whose trimmed name equals the trimmed answer, compared with StringComparison.CurrentCultureIgnoreCase. I'm dropping the regex entirely rather than keeping it as a fallback. The dialogs ask for a name, and keeping the GUID path would leave a hidden second input format with no value to users. Returning null on no match keeps the callers' TryParse contract unchanged, so their branching stays as it is. One subtlety: FirstOrDefault on a value tuple yields default, whose Id is null. That is exactly the "none" result I want, so no separate check is needed.

The candidate list has to exclude the row being deleted. Otherwise typing the deleted category's own name would pick it as its own successor. In the category handler I build others from Categories.Rows, filtering out row.Uuid and projecting (Name, Uuid). In the unit handler I do the same from Units.Rows using NameText, since that is what the unit rows display. Duplicate names among the others resolve to the first match, and that seems acceptable. A blank answer matches nothing because category and unit names are presumably never blank. Only a null answer, meaning the dialog was cancelled, returns early; the code already handles that before IdOf runs. The comments in both handlers should say "names another category" rather than "yields a GUID". The class no longer needs to be partial, and the System.Text.RegularExpressions import goes away.

The catalogue tests currently feed IdOf a name-plus-GUID string, or a bare GUID for the kilogram unit. They need to follow the new shape. For categories, the test should build others from the loaded rows, excluding the category being deleted. It then checks that "Soda" resolves to Soda's id and that the delete moves the product there, which the outbox payload confirms. It should also check that a blank answer with an empty list fails to parse, and that the plain delete leaves products uncategorised. For units, the test no longer needs kilo's uuid up front. It should resolve "Kilogram" by name from the other unit rows and confirm the deleted unit is gone. The tests should pin down name lookup and the exclusion of the deleted row.

Case-insensitivity and trimming are worth a direct assertion too, perhaps " soda ". I'll add that if it fits the existing test style.